The input helper class is hard to read and maintain. Locals have throwaway names like `t`, `g` and `temp`. The menu-release check has to explain its own variables in a comment. Several methods copy a result into a local only to return it on the next line. The player count appears as a bare 4 in some places, while the class already has a named limit for the number of inputs.

I want this code tidied so the names say what they hold and the per-player sizing follows that one limit. Input behaviour must not change: button, key, thumbstick and vibration handling should act exactly as it does today.

The class keeps a set of state per player and indexes it by `(int)PlayerIndex`. The vibration queues are an array of lists sized with a literal 4. `GetThumbPowerFree` loops `c` from 0 while `c < 4`. Elsewhere the class has a `MaxInputs` constant. Before I swap it in, I need to confirm it is 4, because the doc comment on `Vibrations` says that index 4 or above passed to `AddVibration` falls outside the array. If `MaxInputs` is 4, the swap changes nothing. If it is larger, the vibration queue array and the thumbstick loop would grow, and the loop would read gamepad states at higher indices. So its value, and the size of the state arrays it would index, need a look first.

The naming problems are local. `AddVibration` builds a `ControllerEvent` called `t`. The update loop takes the head of each queue into another `t`. `IsMenuSelectUp` uses `t` for "none of Space, Enter, A or Start is held" and `g` for "the select press has just been released", and a comment exists only to decode those letters. I'll rename them to `newEvent`, `headEvent`, `bAllUp` and `bReleased`, and reword the comment to use the new names. I'll keep its meaning: `bReleased` is true once, when `iOldMenuSelect` was set and everything is up, and the flag is then cleared. The `out` placeholders in the `onPress` overloads become `playerIndex`, matching the other overloads. The `IsDown(Keys button)` parameter becomes `key`, since it is a key and not a button.

Several temporaries add nothing. The single-player branch of `onPress(Keys, …)` stores the down-and-was-up test in a local named `onPress`, which shadows the method name, then returns it. The gamepad `IsDown` does the same with `Presses`. `IsDown(Keys)` does it with `t`. `IsDown(Buttons)` copies `PlayerIndex.One` into a local before the call. All of these become direct returns or direct arguments. The doc comment on `IsDown(Buttons)` says it reads only player One, and the inlined call still passes `PlayerIndex.One`, so that behaviour carries over as it is. I am not changing which players it checks here.

I considered going further: renaming `ControllerEvent.frame`, whose comment admits it holds milliseconds, or restructuring the vibration update. Those would change fields other code may touch, and they go beyond a naming pass. Here I only rename locals and parameters inside method bodies. The one exception is `IsDown`'s parameter, and a parameter rename only matters to callers using named arguments. That still needs a quick search, but C# callers of this kind normally pass positionally.

Edge cases are few, because control flow stays the same. The short-circuit `&&` chain in `IsMenuSelectUp` still assigns `playerIndex` through each `out` call it reaches, in the same order. The vibration branch still sets `finalFrame` from total game time plus `frame` on first play, and still compares with `>` afterwards. Inlining the returns keeps the evaluation order. The neighbouring files get the same kind of tidy-up: particle colour names and CsVal constructor parameters are renamed, and redundant casts and locals are dropped. I don't need anything from them for this file.

For tests, I want to pin down behaviour so the refactor is provably neutral. An edge-triggered press should fire only on the frame where the key goes from up to down. `IsMenuSelectUp` should return true exactly once after a select press, and false on later frames. Vibration should play queued effects one after another per player, and zero the motors when a player's queue is empty or the game is paused. `GetThumbPowerFree` should give the same result across every player slot covered by `MaxInputs`.